The hit-test code for draw-data ranges is full of explicit float casts on integer mouse coordinates. These conversions already happen implicitly when an int is compared with or passed as a float. The casts add noise and make the bounds checks hard to read. I want these methods, and similar spots elsewhere in the charting code, to read cleanly with no change in hit-test behaviour.

IsMouseOver and IsMouseOverTriangle take int x and y. Each first checks whether the point lies inside this.range.Bounds, edges included, and only then asks the engine to test each drawData object. Every use of x and y is wrapped in (float). That covers the comparisons against Bounds.X, Right, Y and Bottom, and the arguments to IsMouseOverDrawData and IsMouseOverTriangleDrawData. C# already converts int to float implicitly in a comparison with a float operand and when passing to a float parameter, so these casts are redundant. Removing them should keep the same float comparisons and the same overloads.

I'm leaving the (float) on range.Bounds.X and Bounds.Y alone. I can't be sure what type Bounds' fields have, so those casts may matter, and touching them is outside this cleanup. One thing to confirm is that neither engine method has an int overload that would win resolution once the cast is gone. That needs a look at IRenderingEngine. The same pattern shows up in the axis and bar rendering code, where int-to-float and int-to-double casts are being dropped. Sites that cast a float down to int first, like (int)yCoordOfValue, keep that truncation. A test should hit points exactly on the Right and Bottom edges and just outside them, and confirm the same true or false results and triangle index as before.